The recipe export/import file dialog always opens in the user's Pictures folder, even when the calling code has already chosen a starting directory. A directory the caller supplies should be respected. Pictures should only be the fallback when none was given.

Right now OnPrepareMSDialog sets FileDlgInitialDirectory to the MyPictures special folder every time, before the dialog is shown. Any directory a caller assigned earlier is overwritten at prepare time, so callers cannot steer the dialog toward, say, the last-used export folder. The existing comment admits this. The fix is to assign Pictures only when FileDlgInitialDirectory is null or empty. I'm checking with string.IsNullOrEmpty so that an unset property and an explicitly blanked one both fall back. I'm not moving the default into a constructor: prepare time is the one spot that reliably runs after the caller's setup.

The pre-Vista FileDialogPlaces.SetPlaces call and base.OnPrepareMSDialog stay as they are. Callers that never set a directory keep seeing the same behaviour. Tests should check two things. A preset directory must survive preparation. An unset or empty one must end up as the MyPictures path.